Closing these entry forms through their public Dispose never frees the designer components container, even though the comments say it does. Disposing a form should release the entry form and also the designer components, so resources stop leaking each time a form is closed.

The public Dispose override releases componBrabevexFrm, sets it to null, and then calls base.Dispose(true). A base-qualified call is bound directly to the parent's Dispose(bool) and skips virtual dispatch. So the protected override Dispose(bool) in this class never runs from this path, and components is never disposed. The comments describe the intended flow, not what actually happens. Calling Dispose(true) without the base qualifier dispatches through the override. That override probably passes on to the base itself, so the parent's cleanup still happens. The overload with the bool argument is chosen, so the call does not recurse into the parameterless Dispose.

The same pattern appears in many sibling forms, so I am changing each one the same way, and I will reword the comments to say Dispose(true). A second call still skips the entry form but runs Dispose(true) again. I still need to check that disposing components twice is harmless. A test should dispose a form and confirm its designer components are released.